Auto-discovery tracking can become inconsistent when a discovery message arrives while a timer tick is ending and removing a unit's entry. Both paths touch the shared record of current discoveries from different threads. Message handling and timer expiry must not interleave, so entries stay correct.

MessageReceived reads and changes CurrentDiscoveries, a plain Dictionary<long, AutoDiscovery>, whenever an analytics message comes in. For example, it drops a second start for a unit that is already tracked. Timer_Tick runs on a System.Timers thread and both ends and removes an entry after looking it up. Nothing coordinates the two paths, so a lookup in one can race a removal or insert in the other. That can lead to a start being wrongly dropped, an entry being removed twice, or the dictionary getting corrupted. A concurrent dictionary would make single operations atomic, but not the lookup-then-act sequences that each handler performs. So I'll wrap the whole body of each handler in a single lock on a private static readonly object.

CurrentDiscoveries is public, so any other code that touches it probably needs a look too, because it would not take this lock. Work done inside the lock should stay short. Anything that waits on another thread that also needs the lock would deadlock. A test should fire start messages and timer ticks for the same unit at the same time and check that each unit is tracked once and removed once.